The onshore cost estimate prices the Design and Project Management line items using man-hour rates, but those rates are read from the cost database as if they were per-tonne values. The rates should be read per man-hour so these line items come out correctly costed.

The code fills _lineitemUnitRate for UserDefinedLineItems.Design and UserDefinedLineItems.ProjMan by calling CostOnshoreDatabase.GetItem with DataItem.ManHrRateDesign and DataItem.ManHrRateProjMgmt. It passes QUnitID.Mass_Tonnes as the unit. A man-hour rate is a cost per unit of labour time, not per unit of mass. If GetItem converts the stored value to the requested unit, asking for tonnes probably gives a wrong or meaningless number. The fix is to request QUnitID.Man_time_Man_hours for both items, which matches what the DataItem names say. I'm not touching how the line items use the rate afterwards.

I still need to check how GetItem handles a unit mismatch, whether it converts, throws, or passes the value through unchanged. I also need to check whether the quantities these rates multiply are in man-hours. A test should fetch both rates and confirm the design and project-management line-item costs equal the man-hour quantity times the stored per-man-hour rate.